The permission-management form no longer matches the current data layer. It still reads operators and rights through the old data classes and the old operator field names. It reads the permission display mode from the INI parameter settings. It turns each returned right into an integer by casting or converting the whole object, which fails now that rights come back as typed objects.

The form should list operators with their name, permission category and a 停用 or 正常 state. It should tick the business and menu rights of the selected operator. It should still choose the graphical view only when the display setting is exactly 图形显示.

Today the form gets its operators from `new Parameters.db_Operator().SelectAll()` and casts the result to `os_Operator`. It fills the list view from `s显示姓名`, `s操作员类型`, `s状态` and `ID_操作人`. For rights it calls `db_Right.SelectByType` with either "业务逻辑" or "菜单按钮" plus the operator ID. It then runs `Convert.ToInt32` on each entry of `re.objs`, so every entry must be convertible to an int. The display mode comes from `FrmParameterSettings.get_Value` on the INI file. The selected operator comes from a `get_操作员ID()` method.

The data layer now returns typed objects. An `o_Right` carries `权限ID` as a field, so converting the object itself cannot work. Operators expose `姓名`, `权限类别`, `是否停用` and `操作员ID` in place of the old names. My plan is to go through the query helpers in `Parameters`: `biz_Operator.QueryAll()` and `biz_Right.QueryByOperator(type, id)`. I then read `权限ID` directly, which drops the casts. I could keep instantiating `db_Right` as the old code suggests. But the sibling code that fills the button and role rights is moving to `biz_Right` too, and having two access paths in one form would let them drift apart. The display setting will come from `CommonX.LoadReg("RightManage", "权限设置", "权限显示方式", "")`. The empty default keeps the rule that anything other than 图形显示 falls back to the table view.

The state column used to show a stored text. Now there is only the `是否停用` flag, so I map "是" to 停用 and everything else to 正常. That means an empty or unexpected value shows as 正常. The existing guards on a null result, a null `objs` or `isValid` stay in place, and so does the `iOperatorID > 0` check before loading rights.

Beyond the data calls, several other pieces have to change with it. `get_操作员ID()` becomes the `操作员ID` property, and that rename runs through the other partial files of the form (save, check and refresh paths). `SetTreeAll` now takes a colour, and clearing the tree passes `Color.Empty`. I still need to confirm the helper's new signature and what it does with that colour. In the business-rights grid, the save decision has to read the 启用 column instead of 模块英文名. The combo box and the description label now use `业务权限名称` and `功能说明`.

A test should pin down the behaviour without a database. That covers the server time coming back as `DateTime.MinValue` and `SaveRight` returning false for both grant and revoke. It also covers `fun_CheckOperRight` for right 1082: keeping it returns an empty message, while giving it up returns a non-empty one when no other holder can be found. A rights file that cannot be decrypted should give null from both `AllMenuInXML` and `biz_Right.QueryAll()`. That way a bad file yields no rights rather than an exception.